The backend helper routines in the PSEditor code, covering camera control, particle counting, decals, curves and point history, use meaningless parameter and local names. Examples are a, v, u, s, p, y, z, val, num, and capitalised X, Y, Width and Height. Reading any of these functions means decoding each pointer from its offset arithmetic. Please give every parameter and local in these helpers a descriptive name that says what it holds, and follow normal C# casing. Behaviour must not change at all: same signatures apart from names, same arithmetic, same offsets.

Every helper here takes a raw pointer to a PSBackend, PointManager, CurveHolder or Vec2/Vec3 and reads fields by adding named offsets such as BackendYawOffset or PointCurveOffset. The logic is already readable. The names are not. The backend pointer is called a everywhere. The scalar arguments are u, s, p, y and z, so nothing shows that PanHorizontal's argument is a pan delta or that RotatePitch's is an angle. Locals like v are reused for a Timer, a DecalSet and a PointList in different functions. IsNearCurve and UpdateHandleSize take X, Y, Width and Height, which read like properties, not parameters.

The cause is naming alone, so the fix is a pure rename. I'll pick names by role: backend for PSBackend pointers, manager for PointManager, holder for CurveHolder, and vector, input and output for the Vec helpers. For scalars I'll use delta in PanHorizontal, PanVertical and Zoom, angle in RotateYaw and RotatePitch, paused and simulateFlight for the bools, and scale in ScaleVector. Locals get names for what they hold: timer, decals, list, count, newDistance, curveY, distance, squaredLength. X and Y become x and y in VectorLength too.

I could also turn the raw offset arithmetic into struct field accesses, as UpdateCamera does for backend->target. I'm not doing that. It would touch layout assumptions, and the offsets like 4 and 8 in GetCurveCount would need verifying against the real structure. A rename keeps the risk near zero. For the same reason I'll leave the literal offsets in GetCurveCount alone, even though the sibling file has a HolderCurvesOffset constant. Replacing them belongs in a separate change.

I have to check the details carefully. ScaleVector must still return the first argument, now output. IsNearCurve already uses a local I'd call distance, and that name also appears in the pan and zoom helpers as a float or float pointer. Each is scoped to its own method, so there's no clash. In PanHorizontal, distance already exists as a float local, so the parameter can't also be called distance. delta avoids that. Zoom keeps its clamping at the bounds of 1 and 100. UpdateCamera is still called at the end of each camera helper. SetPaused keeps its MarshalAs(UnmanagedType.U1) attribute on the renamed bool, and IsNearCurve keeps its return-value marshalling attribute. No cast or double promotion changes, because those affect float rounding.

For consistency I'll apply the same scheme to the companion helper files. SquareRoot, GetCurveWidth, GetCurveHeight, EvaluateCurve, GetCurveValues, VectorPush and ResizePointList get value, curve, x, manager, vector, storage, element and list. UpdateCamera gets backend. The comment on VectorPush names its parameter, so it has to be updated to say vector. None of these are public, and callers that pass arguments by position need no edits. I should still search the project for named-argument calls to these helpers in case any exist.

Since behaviour shouldn't move, the useful tests check that outputs stay identical. Camera state after a fixed sequence of pan, rotate and zoom calls should match, including zoom clamping at 1 and at 100. UpdateParticleCount should still return the current count and raise the peak only when the count exceeds it. IsNearCurve should keep its strict less-than comparison against half the handle height. VectorLength should still return the length computed through SquareRoot. A clean build with no new warnings confirms the rename is complete.